When a measurement has more than one field, the analysis results stop lining up with their regions. The viewers that highlight an object's region, the chart's jump to an object, and the ICE export's masks all look up regions by the object's row ID in the feature table. Region labels, however, count 1, 2, … within each field. From the second field on, objects get the wrong region or none at all, and link trees are not found either. Each object should be matched to its region by its number within the field, so every field exports and displays correctly.

At the moment, `insert` writes each detected object's features together with the place columns and the ZIndex column. The IDs it gets back become `objects.IDs`. Nothing stored says which region in the field's region file a row belongs to. Region labels are the detected objects' positions plus one, counted per field, so the only thing that ties a feature row to a region is the row's ID. That ID equals the label only while the table holds nothing else, which in practice means the first field of the first well. `MakeLinkTrees` makes the same assumption: it sets a tree's `ObjectID` to the root object's feature ID through `objectID`, and `TreeFromLinkOIDDic` is keyed on that ID.

I want the per-field number stored on the row itself. For detected objects that number is `Enumerable.Range(1, objects.Count)`, which is exactly the region label. I am assuming `Count` matches the length of `ZIndex`; I should confirm that. Link objects have no region of their own. Their natural number is the root object's label, `row[link.Root.Name] + 1`, so that is what I write for each link row. `insert` takes this as a new array argument and puts it under "ObjectNumber", next to "ZIndex". The tree's `ObjectID` becomes `root.Key + 1`, the same value. The lookup from a link row's ObjectNumber then lands on its tree, and it works the same with or without a database. I considered rewriting the region files with database IDs as labels instead. I rejected that because labels are produced per field before any insert happens. It would also make the region files depend on the database, when they are supposed to work without one. Node entries still carry feature IDs through `objectID`, since those are looked up by ID. Only the tree key changes, and I update the summary comment to match.

The readers have to switch from `ID` to `ObjectNumber` as well. That covers the region selection in both operation-window controls, the chart's call that passes the region number, the ICE mask fill, and the linked-object lookup in the ICE export. The comment on `TreeFromLinkOIDDic` should say it is keyed by the in-field number. The feature table needs an ObjectNumber column that `ObjectData` exposes, and that probably still needs a look wherever the table is created. Tests that insert rows directly into object tables now have to supply ObjectNumber 1..n, or they would not model real data.

Edge cases: several link rows that share a root all get the same ObjectNumber, and they map to the same single tree per root, which is intended. If a field has no rows, the range is empty and nothing changes.

A test should run a real past analysis that produces several objects in a second field, which is why the threshold is set so that the dummy camera's gradient gives four bands. The test should then check that field 2's region labels, paired with their `ObjectDataID`, equal the feature rows' `ObjectNumber:ID` pairs. It should also check that both fields' exported files exist. The analysis has to start in a later second than the recording so the two folders do not collide.